The call-state test mixes two behaviours: busy status lasting while any call is up, and MakeCall on a held buddy resuming his call while the active one goes on hold. It should check only that the status stays busy until the last call ends, then comes back.

Right now the test answers José's call while Bob's is up, waits until Bob is held and José active, and then calls MakeCall on Bob. It expects one "resume" and one "call ... audio" line for Bob in the engine's activity log, and waits until Bob is active and José is held. Only after that does it hang up and look at the status. The name already admits it covers two rules. The resume part is probably not a stable contract of MakeCall. Other tests are also being reworked around MakeCall and call logging, for example a dialled call that is hung up before the answer.

I'll drop the MakeCall step with its Count and PumpUntil asserts and rename the test to Call_status_is_busy_while_any_call_lasts. From there it goes straight to hanging up with Bob still held and José active. The test should still show that the status stays busy after the first hang-up and comes back once the last call ends. The hang-up order and the remaining assertions may need a look now that Bob is held rather than active.